The settings loader contains dead code and a vague name. In its font fallback it creates a Fonts.RadioFont instance that is never used, and its node list has an unclear name. Tidy this so the loader is easier to read, with no change in behaviour.

The loader reads the settings file into xmlDoc and collects the "settings" elements into nodeL. It then walks each child node. When reading the font fails, the catch block builds a new Fonts.RadioFont and never uses it, then assigns frm.GetDefaultFont to frm.ScreenFont. The comment there already admits the instance is unused. The only cost is the object's construction, and I probably don't need to keep even that. It is worth checking whether constructing RadioFont has side effects such as loading the private font collection. If it doesn't, dropping it is pure cleanup. I'm also renaming nodeL to settingsNodes so the outer loop says what it iterates.

This belongs to a wider sweep that removes unused locals and redundant conversions elsewhere, so I'm keeping each edit mechanical. The fallback still has to leave ScreenFont set to the default font. A test with a settings file holding a bad font entry should pin that down.